The save/load code for inventory slots and dropped item pickups uses local names that don't match what they hold. The first value read for each inventory slot is called `role`, but it is cast to `ItemType`. On the writing side it is `slotRole`. A pickup's count is called `pickupCount2`, and the memory stream is named like a writer field. These names make it easy to misread the binary layout when someone next edits the format. I'd like the locals renamed to say what they are, with the on-disk format and behaviour left exactly as they are.

Right now the loader reads three Int32 values for each inventory slot. The first is named `role` and cast to `ItemType`, then comes `count`, then one named `type` and cast to `SlotType`. On the saving side, `(int)s.type` is stored in `slotRole` and written first, then `s.count`, then `slotType`. The meaning is right, but the names disagree with each other and with the casts. "role" hides that it's the item type, and a bare `type` next to it is ambiguous. A reader could easily swap them when adding a field. The pickup section has `pickupCount2`, whose "2" suggests a second count that doesn't exist. The save routine calls a `MemoryStream` `m_streamWriter`, which reads like a member field and a writer rather than a local stream.

I'll rename these to match what they carry. That means `itemType` and `slotType` in the loader, and `itemType` in the saver so both sides use the same word. The pickup value becomes `pickupItemCount`, and the stream becomes `memoryStream`. I'm keeping this to renames and not adding a shared helper for the slot record. That would be a cleaner way to keep reader and writer in sync, but it is a larger change than a naming cleanup needs, and it risks disturbing the byte layout.

The edge case to guard against is changing the order of reads and writes, or the order of arguments to `addSlotRaw`. The order must stay item type, count, slot type on both sides. `addSlotRaw` must still receive `(ItemType)`, `(SlotType)`, count in that order. The pickup call to `instantiateItemPickupAndSetupPhysics` keeps the same argument positions with the renamed count. All of these are locals, so nothing outside the method needs updating. The same naming pass is going through other UI and interaction files alongside this one.

For verification, a save followed by a load should give back identical inventory slots, with the same item types, counts and slot types, and the same pickups. An existing save file from before the rename should still load correctly, which shows the format did not change.